Other parts of the client, such as UI and game-flow listeners, have no way to learn when the client game's state changes. They can only poll ClientGame. We want a notification on the EventBus every time the state actually changes, including the transition to active when the game starts, so subscribers can react without polling. Assigning the same value again should not produce a notification.

Today the GameState property is a bare wrapper around the gameState field. ClientGame's own code also writes the field directly in three places: in Start, when moving to GameStateActive; in Start's fallback branch, when the room name check fails and the state drops to GameStateEnding; and in the quest-result handler, which sets Ended unless the state is GameStateNetwork or GameStateWarping. So even if I raised an event from the setter, those internal transitions would skip it. I'll give the setter an equality guard so repeated assignments stay silent, then have it call EventBus.RaiseClientGameStateChanged. All three internal writes need to go through GameState. Changing only the public setter would still miss exactly the transitions that matter most.

The public gameState field stays, so outside code that writes it directly would still bypass the event. That probably deserves a look, but it's not in scope here. A test should subscribe to OnClientGameStateChanged before the ClientGame component is added, run a couple of frames, and assert that exactly one GameStateActive notification arrives. The test must unsubscribe afterward so the static handler doesn't leak into other tests.